The getup reward tests read the per-step reward straight off the agent after each physics step and keep a hand-summed episode total. That per-step reading is no longer a dependable way to see what a single step paid out, so the assertions can check the wrong number or stop compiling. The tests should check each step's reward by what the step adds to the agent's episode reward. The episode total should match the rewarder's own running total. The same checks should hold for both the Phase0 getup strategy and the tumbling strategy.

Right now the getup test reads `s.agent.GetReward()` right after `PlayerLoop.Step()` as "the reward of this step". `AssertReward` checks that the weighted sum of the named subtotals equals that value. The outer test also adds each `GetReward()` into a local `total` and at the end compares it with `r.db.ephisodeTotalAccum`. The wait-for-rig-ready loop asserts that `GetReward()` is zero while the rig settles. All of this assumes the agent still holds exactly the last step's reward when the test looks. I probably can't count on that anymore, given how the agent's reward bookkeeping is now reset and exposed. The cumulative reward is the one value I can read reliably.

So I'll measure a step's reward as a difference. The test reads `GetCumulativeReward()` just before `PlayerLoop.Step()` and subtracts it from the value just after. `AssertReward` gets a `before` argument and compares the weighted sum with `GetCumulativeReward() - before`. Its doc comment needs to say this. I could keep a mirrored running sum in the test, but the cumulative value is already the episode total. The local `total` becomes redundant, so I'll drop it. The final check then compares `GetCumulativeReward()` directly with `ephisodeTotalAccum`, to the same 3 places.

Where `before` is captured matters. In the lying-down loop, `Land(s)` repositions the rig before each step. I take `before` after `Land` and right before `PlayerLoop.Step()`, so nothing else runs between the two readings. In the standing loop, I capture `before` together with `c = r.cycleNormalizedTime`, because both describe the state before the step. The wait-for-rig-ready loop gets a stronger check: while waiting, the cumulative reward itself must be zero, not just the step's share. That says nothing has been paid since the episode began, and it matches what the start-brain tests check.

Edge cases come from the difference approach. If an episode ended and reset the cumulative reward in the middle of a step, `after - before` would be meaningless. The getup test asserts `IsDone()` is false at the end, so within these loops the episode should run on. Dropping the initial `total = GetReward()` seed is also fine. The cumulative reward covers everything since the episode started, including the waiting steps, and those paid zero. The tolerances stay at 1e-4 for the subtotal sums.

The same pattern has to go everywhere the tests read `GetReward()`: the walk, idle, jump, start-brain and rod-leg crawler tests, plus the per-leg agents. Those checks read zero per leg. The walk tests also check `GetStepCount()` right after the episode restarts. I'd rather check `stepTracker.stepsSinceAgentReset` being 0, since that is the rig's own counter and doesn't depend on how the agent counts steps. Other callers of `GetReward` in the project still need a look.

What the tests should pin down is this. In each step, the named subtotals match in name, weight and value. Their weighted sum equals the change in cumulative reward for both strategies: imitation with space filler and cycle-time goal for Phase0, and the flat not-standing punishment for tumbling. Once the rig stands, the walk value estimate appears, with comOverFeet for Phase0 and isStanding for tumbling. The episode's cumulative reward agrees with the rewarder's `ephisodeTotalAccum`, and nothing is paid before the rig is ready.